Several unrelated values in the room-building and door-sound code read tuning constants that belong to other systems. The flashlight toggle's height uses the rail train approach distance. A landing pillar's depth uses the wraith landing pose time. The cabinet's depth uses the train stop point. The door-sound height uses a listening onset value. The door-close sound parameter uses a hunter limb length. Retuning trains, the wraith, the hunter or listening would quietly resize UI, move scenery or shift door audio. Each site should hold its own plain value, with no change to how anything looks or sounds today.

In this part of `GameRoot`, a handful of literal sizes and offsets take their values from named constants whose names have nothing to do with the call site. The flashlight `CheckButton` gets its height from `RailTrainApproachDistance`. The landing pillars from the `RoomBox` loop take their depth from `WraithLandingPoseSeconds`. The `GothicCabinet_01` scan takes its depth from `RailTrainStopAt`. The door hinge origin, in both the `DoorFoley.Open` branch and the `DoorContactKind.Open` case, is raised by `Vector3.Up * ListeningOnset`. The close sound's last argument to `PlaySpatialContactSound` is `HunterShinLength`. The code is right only because each constant happens to hold the same number the site needs.

That coincidence is the problem. These constants are tuning knobs for trains, the wraith, listening and the hunter's body. A designer who nudges the train stop point would also change the cabinet's collision and visual depth without noticing. Someone adjusting the listening onset would move where the door-open sound comes from. Nothing in the names warns them. The same pattern shows up in neighbouring partial files, such as the rail yard, the fixtures and the fuse boxes, where sleeper heights, vice jaws and lamp attenuation also borrow unrelated constants.

The fix is to give each site its own literal: 35 for the checkbox height, 0.42 and 0.86 for the landing geometry, 1.1 for the hinge-height offset, and 0.43 for the close-sound argument. I considered introducing new, properly named constants for each instead. Most of these numbers are single-use geometry, though, and sit beside many other inline literals in the same calls. Plain literals match the surrounding style and keep the values next to the shapes they describe.

Before replacing anything, I need to confirm that each constant currently holds exactly the literal I'm substituting. Otherwise this stops being a pure refactor and visibly shifts something. I expect they match, but I'll check every definition rather than assume. The hinge offset appears twice with the same meaning, so both Open paths must get the same 1.1 to keep the two door-open sounds coming from the same point. The trailing 0.43 to `PlaySpatialContactSound` has a meaning that is unclear from this call alone, whether start offset or length. I'll keep the value and not reinterpret it. `1.16f`, `0.125f` and the other parameters around it stay as they are.

Once the sites are cut loose, the constants themselves stay. I should probably check whether any of them still have real, domain-appropriate uses elsewhere. If one is left unreferenced, it can be dropped in a follow-up rather than here. The other partial files with the same borrowing get the same treatment, so the whole class stops coupling scenery and audio to gameplay tuning.

For verification, behaviour should be identical. The settings panel toggle keeps its 185 by 35 size. The landing pillars and cabinet keep the same bounds. Door open and close sounds play from the same positions with the same parameters. A useful check is to temporarily change one of the gameplay constants, such as `RailTrainStopAt` or `ListeningOnset`, and confirm that the cabinet, the checkbox and the door audio no longer move with it.